The Reset item in the configuration menu does not return the settings to their defaults under Mono: after a reset and restart, the old values, such as saved connections, are still there. Reset should really drop the stored user settings and bring back the default values.

Our SettingsFile provider keeps the values in the usual user.config layout and implements IApplicationSettingsProvider. Its Reset deletes FilePath. But Mono's ApplicationSettingsBase.Reset first asks the provider to reset and then saves the values still held in memory. That writes the old settings straight back into the file, so the deletion is undone.

Reset on ApplicationSettingsBase is not virtual, so I will hide it with a new Reset on Settings. It deletes SettingsFile.FilePath and then calls Reload, so the values are read again from the provider. With no file, that should give the defaults. File.Delete does nothing when the file is missing, so no existence check is needed. Once this works, the provider's Reset, Upgrade and GetPreviousVersion serve no purpose, and the IApplicationSettingsProvider interface can go.

Hiding only applies to calls made through the Settings type. I still need to check that the menu handler calls Settings.Default.Reset() and that the form rebuilds connect_ary from the reloaded values.

The test should export a configuration holding a marked connection, then reset it after confirming the Yes prompt. It should check that the connection is no longer in use. It should then import the file and check that the name and port are restored. To answer Yes to the prompt, Dialogs.Run needs a new yes option.